Two classes in the LSSDataProc code each carry their own identical private helper for hashing a sequence, which is used in GetHashCode. This duplication should go: one shared implementation should serve both, with hashes unchanged, so future fixes need making only once.

LSSCalibPeak has a private static SequenceHash<T> that returns 0 for null and otherwise folds each element's EqualityComparer<T>.Default hash into a seed of 17 with multiplier 31, unchecked. The class further down in the same file, whose GetHashCode combines instrument_id, data_2d, line and reserved, carries a byte-for-byte copy of that helper. Two copies can drift apart, and whoever fixes one may miss the other.

I'll widen the LSSCalibPeak helper to internal and have the second class call LSSCalibPeak.SequenceHash(reserved), then delete its copy. Internal keeps the helper out of the public surface while still reachable within the assembly. A separate utility class would be cleaner, but for one helper used by two classes in the same file it seems more than needed. Because the logic is the same, hash values stay the same, including 0 for a null reserved. A test should check that equal reserved contents give equal hashes and that null is handled.